The two places that open a row's context menu after the current input is processed wrap their lambdas in an explicit Action cast, which is noise. The deferred menu opening should read cleanly while keeping exactly the same behaviour for tree rows and search rows.

Both the explorer tree handler and the search results handler defer work through Dispatcher.BeginInvoke. The tree one prepares the row menu with PrepareTreeRowContextMenu and sets IsOpen. The search one calls PrepareSearchRowContextMenu, sets PlacementTarget to the row, then opens the menu. Each lambda is cast to Action. That cast was needed on older language versions because a lambda could not convert to a bare Delegate parameter. The project probably builds with a C# version where lambdas have a natural type, so the lambda binds to the Delegate-taking overload on its own and the cast adds nothing.

I am only dropping the casts and the extra parentheses around them. The lambda bodies, the null checks on row.ContextMenu and the deferral stay as they are. I am keeping BeginInvoke rather than switching to InvokeAsync because that is a different API and would be a separate change. The main risk is compilation, so a build check covers it. If there is a UI test, it should confirm that right-clicking a tree row and a search row still opens the prepared menu, and that the search menu is placed at the row.